The scene setup code still looks up the port info window through the WND_KIND enum, which is probably going away, so these scenes stop building. Each scene must still find the port info window, switch it to the right info type, and build as before.

Right now SceneURScout's build step calls GVWndPlayerStatus.Create and then looks up the port info window with MgrWnd.Find(WND_KIND.PORT_INFO). It casts the result to GVWndPortInfo and calls Change with E_INFO_TYPE.UR_SCOUT. The same pattern appears in every port-side scene: Port, Lot, Pier, PVP, Shop, Market, VoyageResult, Request, Serial, Millionaire and Village. Village and Sea also destroy the footer through WND_KIND.VIEW_FOOTER. Since the enum reference is what I'm dropping, a cast such as (int)WND_KIND.PORT_INFO would not help. I'll pass the numeric id directly, 6 for port info and 16 for the footer. GVWndProfile already passes int ids to Find.

The risk is that the literal must equal the id GVWndPlayerStatus.Create registers the port info window under. That still needs a check against the creation code. If the id is wrong, the as-cast yields null and Change throws, as the nearby comments warn. Create must still run before the lookup. Every scene must change together so none is left with the old reference. A test should build each scene and confirm the lookup returns a GVWndPortInfo.